The events leaderboard screen and the arcade leaderboard screen each carry their own copy of the code that shows a ranking reply as score and position. The wanted outcome is a single shared behaviour, so that a fix or change to how rankings are shown lands on both screens at once.

UILeaderboardEvents calls ServerData.getRanking with an inline delegate. On a successful, non-null reply, the delegate parses RankingData through God.gameStates.LoadStateFromJson. It writes the score to textScore and the position to textPosition, and shows a position of 0 or less as "-". A failed or unparseable reply leaves the old text alone. UILeaderboard's getFullRanking("arcade", ...) call uses an identical delegate, so the two copies can drift apart.

I'll make a public static factory on UILeaderboard, ShowRanking(textScore, textPosition), that returns the Connection.GeneralCallback. Both screens then pass its result. A factory taking the two Text fields fits better than an instance method, because each screen owns its own texts and the callback has to capture them. getRanking and getFullRanking probably both take that callback type, which needs a look. The behaviour must not change: a test should check that a null or failed reply keeps the previous text, and that pos ≤ 0 shows "-".